The test helpers can only start a fight by going through the main menu with a fresh seed. Because of that, a test cannot change main-menu settings first, such as the sound sliders, and then carry on into the fight. There is also no short way to fix what the enemy rolls, to read the fear count in an enemy slot or a player slot, or to inspect the icons and counters on an enemy panel. New tests for the fight rules and for player-facing jobs need all of this. Without it, every test repeats the same fragile lookups.

Today `Fight(seed, setEnemy)` does everything in one call. It opens the main menu with the seed, clicks Start, presses Escape to skip the intro, runs one frame, lets the caller adjust the first enemy asset, and runs seven seconds. A test that wants to move the music or SFX slider on the main menu first has no way in: calling `Fight` would reload the menu and throw the slider change away. So I'll split the part after `MainMenu(seed)` into its own `ToFight(setEnemy)` and have `Fight` call it. Existing callers keep the same behaviour.

The enemy hooks are passed as `System.Action<Enemy>`, so canned setters fit directly. `Rumbles` sets `chanceOfNone` to 0, `chanceOfRumble` to 100, scream and chase to 0, and `maxFearsPerSlot` to 1, so every roll puts one Rumble in each slot. `Quiet` sets `chanceOfNone` to 100. I'm writing these as one-line methods rather than lambdas in each test, so the intent reads by name.

For reading state, `Fear(slot)` sums the values of `Enemy.slots[slot - 1]`, which gives 0 for an empty slot and keeps the 1-based numbering the tests use. `SlotCount(slot)` checks `isItemPlaced` on the `PlayerPanel` before touching `InSlot`, so an empty slot yields 0 instead of failing. I'm also adding a `Game` shortcut to the GameplayController, because the tests reach into `soundPrefabs` and `playerFun`.

The enemy panel gets a small `Panel` class keyed by slot. It takes the enemy's child at `slot - 1`. It exposes that child's Image, an icon chosen by `(int)fear - 1`, and that icon's TextMeshPro text as the count. The icon indexing assumes the `Fears` enum starts at 1 and that the children are ordered to match it; that still needs a look in the prefab. Tests should pin down several things:
- a scream count that shows "2" while Ready resolves and then clears to "" once one fear is left,
- resolved slot and fear counts after the attack and defence branches,
- that the SFX volume set on the menu carries through to `Player_Hit` in the fight.